The project no longer compiles. This inventory data-manager node, like several other scripts, has using directives that do not resolve to namespaces, and an output port attribute whose arguments do not bind. The scripts should build again, with the node's ports behaving as before.

The file imports FlowDirector.Nodes.ActorController.ActorAnimator as if it were a namespace. Another script now reaches it through using static, which suggests ActorAnimator is a class, not a namespace. Nothing here seems to use it, so I will drop the import rather than make it static. TS.Items.Slots is probably unused or no longer exists, so it goes too. I will check that nothing in the file needs a type from either before removing them. The OnInventoryOperationReady output passes ConnectionType.Multiple as typeConstraint. That parameter probably expects a TypeConstraint, so the argument cannot bind. The value clearly means connectionType, so I will rename the argument and leave the port type and value alone.

The same kind of fix is needed in the other scripts with stale imports: switch them to using static where the members are used, and remove them where they are not. The check is a clean compile. After that, OnInventoryOperationReady should still accept multiple connections, and the ItemGUIDToRemove and RemoveItemOnInventory inputs should stay unchanged.